A couple of local variables in gameManager still use a leading-underscore style, and one of them has a vague name that hides what it holds. Their names should read like ordinary locals and say what they mean, without changing any behaviour.

The track-loading method builds the scene name in a local called _trackName. It pads the ID to two digits and passes the result to PhotonNetwork.LoadLevel. In getRandomBotTeam, a local called _id holds a random index into bots. The underscore prefix makes both look like fields, which is misleading inside method bodies. The name _id also hides the fact that this is an array index, not a bot or team identifier. I am renaming them to trackName and botIndex. I am not restructuring anything, such as inlining the track string into the LoadLevel call, because the goal here is readability, not a change in shape.

Both names are method-local, so nothing outside these two methods refers to them. I still need to confirm that each new name does not shadow a field or another local in the same scope. No tests are needed beyond a normal compile. The padding, the Random.Range bounds and the output assignment stay exactly as they are.